The void service wrappers, such as the Countries update and delete methods, store the result of InvokeDiService in a local that is never read. This causes unused-variable warnings and suggests the result matters when it does not. Fire-and-forget calls should read as what they are.

In UpdateCountry and DeleteCountry, the call to InvokeDiService<object> is assigned to `object ret`, which nothing reads. The method then returns. The UpdateCountry comment already says the result is ignored, so only an exception signals failure. The local adds nothing. It triggers an unused-variable warning and hints to readers that the value might be checked. The same pattern, named `ret` or `result`, is probably repeated across many service wrappers, for example the KPIs, ItemGroups, JournalEntries, MaterialGroups, AccountsService and FormPreferences ones. I want to fix them all together so the style stays consistent.

I'll keep the generic argument as `object` and change nothing else. That leaves the service name, method name, command code and argument array as they are, and keeps the exception path the only error signal. Because the local is never read, behaviour should not change. A test only needs to confirm that each wrapper still sends the same service, method, code and arguments, and that exceptions from the call still reach the caller.